The code decides what kind of device it is dealing with (home automation "domotica", alarm "antifurto", or location "locale") by comparing plain integers 1, 2 and 3. The same numbers appear in the direct-connection screen and in the connection, discovery and address-book logic. Nothing explains what each number means, and a typo would compile silently. I want every one of these checks to read as a named device kind, with behaviour left exactly as it is. The numeric values are stored and exchanged with devices, so they must not change.

Right now the direct-connection fragment passes 1, 2 or 3 into OpenDialogIpAddress when the domotica, antifurto or locale button is pressed. That number then drives the dialog title, which branch Connect takes, and which preference key getIPAddressByType and setIPAddressByType read or write. The Locale presence path also calls getIPAddressByType(3) when no address is given. The connection helpers repeat the same literals. They appear in isTypeOk, in the discovery filter that parses a device's type with Int32.Parse, in the cookie-building branch for alarms, and in the "map" intent extra. The address-book entry's isLocaleSalvatodaRicerca and isLocaleCompleto methods also compare type == 3. The numbers are only understandable if you already know the convention.

I'll add a small set of named integer constants for Domotica, Antifurto and Locale, valued 1, 2 and 3, and use them everywhere these literals stand for a device kind. An enum is the obvious alternative. But the parameters here are int, dev.type is an int filled from parsed network data, and the same values end up in address-book records. An enum would force casts at every boundary and would change signatures like Connect(int, string) and isTypeOk(int, int) for no gain. Int constants let comparisons such as type == DeviceType.Antifurto compile against the existing int fields unchanged.

The main edge case is the values themselves. They come from remote devices and from persisted data, so the constants have to stay exactly 1, 2 and 3, or saved devices and discovery responses will be misclassified. The discovery filter also accepts dev.type == 0 as domotica. I don't know what 0 means, so I'll leave that literal alone rather than invent a name for it. The comments "//DOMOTICA" and "//LOCALIZZAZIONE" in Connect become redundant but harmless. Other places in the project that still compare against raw type numbers need a look, so I don't miss any.

While touching this, I'll also replace the bare 0 passed to HideSoftInputFromWindow with HideSoftInputFlags.None. It is the same kind of cleanup, and it should not change behaviour.

A test should pin the constants to 1, 2 and 3. It should check that isTypeOk still returns true for a domotica record matched against anything except an alarm, and otherwise only on equal types. For each type, it should confirm that getIPAddressByType and setIPAddressByType still use the same preference keys. Finally, the isLocale helpers should still depend only on type 3 and whether a password is present.